The hand-written COM interop glue for the screen-capture library has needless noise. The event-hookup code copies the connection point through a throwaway local and casts it to the type it already has. It also casts the sink helper to its own type before advising. The interface declarations cast their type-library flags to short before passing them to the attribute. I want the code tidied so it reads plainly and stops drawing redundant-cast warnings, with no change to what is registered, how events are advised, or how the interfaces are described to COM.

Right now `Init` declares a local `IConnectionPoint` initialised to null. It passes that local as the out argument to `m_ConnectionPointContainer.FindConnectionPoint`, then assigns it to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, which is the type the local already has. In the add path, `m_ConnectionPoint.Advise` receives `helper` cast to `_IVHScrCapEvents_SinkHelper`. And the three dispatch interfaces, `IVHScrCap`, `IVHScrCapEnum` and `IVHScrCapWndEnum`, feed `TypeLibType` a `(short)` conversion of the combined `FDual | FNonExtensible | FDispatchable` flags.

None of these conversions do any work. The `IConnectionPoint.Advise` sink parameter is typed as object, so the cast on `helper` gains nothing, and `helper` is probably already a `_IVHScrCapEvents_SinkHelper` anyway. `TypeLibTypeAttribute` has constructors for both the short and the `TypeLibTypeFlags` form, and they store the same value. Passing the enum directly picks the typed overload and keeps the flags readable as flags. The metadata COM sees should be unchanged.

For the connection point, I write straight into the field with `out m_ConnectionPoint`. C# requires an out argument to match the parameter type exactly. That works only if `m_ConnectionPoint` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and is not some derived or differently qualified type. The declaration still needs a look, but the existing cast in the assignment suggests that is its type. I could keep the local and just drop the cast, but the local adds nothing. Going straight into the field is the form the code already hints at.

On failure, behaviour should stay as it is. The comment says a failure HRESULT from `FindConnectionPoint` surfaces as an exception from the first add. Because the call is interop, the exception comes before any assignment either way, so the field stays at whatever it held before. With the temporary gone, there is no null that could be copied in. `m_aEventSinkHelpers` is still created only after the lookup succeeds. The cookie handling, where each add gets its own sink and the delegate is set only after `Advise` returns, stays the same too. I leave the early-notification drop the comments describe exactly as it is.

Nothing else in the project should need to change. A test would attach and detach a `VHScrCap_Notification` handler against a real instance, and check that notifications arrive and that a failing container still throws on the first add. Reflection over the three interfaces should also show their `TypeLibTypeAttribute.Value` equal to the combined flags, as before.